When a device is pulled out partway through an upload, UploadFile never gives up. A failed chunk write is retried again and again, and the call hangs instead of returning an error. The upload should stop after its allowed retries and report failure, so the caller and UI are not left stuck on a missing device.

Inside UploadFile, the loop that writes the data chunk by chunk handles a failed Write_File by logging it, bumping retry, and calling continue. That continue belongs to the inner chunk loop, so it simply tries the same chunk again. The retry counter only seems to be checked by the enclosing attempt loop, which probably compares it against a limit and returns an error once the limit is hit. With the device gone, every write fails, the inner loop never exits, and the limit is never reached. I'll replace that continue with a break. After the chunk loop, if rc is nonzero, I continue the outer loop, which restarts the attempt and runs its retry check. That keeps the existing retry policy and skips the CRC step after a failed write. Adding a second retry limit inside the chunk loop would split the retry logic across two places.

For the test, I plug a device, connect, and give UploadFile two 4096-byte chunks. A control that watches for message 0x8001 with PROGRESS_START unplugs the device once the file is open. I expect the return value 0xE7. A timer plugs the device back in after 3000 ms, so a build that still retries forever finishes the upload and fails the assertion instead of hanging.